The agent save loader hands its locals to GameUtil.TryGetValue by reference. The other callers, such as the observed-id loader, pass their targets as out parameters, so this loader should do the same and stay consistent with them. Loading must behave as it does now. Name, betrayer flag, custom-hair flag, hair sprite and agent id are read the same way, and a missing key leaves the existing field values untouched.

In this loader, GameUtil.TryGetValue is called for agentName, isBetrayer, isCustomHair, hair and agentId, each passed with ref. Other callers, such as the observe loader, move to out, so these calls should pass out as well. I need to check in GameUtil that its parameter really is declared out. The main thing to think about is what an out call means when a key is missing. The helper then has to assign the variable anyway, probably its default value. The observedId loader's comment now notes that a failed lookup replaces the list. Here every target is a local, and every field write sits inside the success branch. So isBetrayer, this.isCustomHair, the sprite and dataSave still stay as they are when a key is absent, and the comment about a missing key keeping the field value is still true.

The one local whose value is read after a failed lookup is isCustomHair, which feeds the hair condition. Today it starts out false. After an out call that fails, it holds whatever the helper writes, which is probably false too, so the hair path should not change. I want to confirm that in the helper. For tests, I would load a dictionary with no isBetrayer or isCustomHair and check that the fields keep their earlier values. I would also check that hair is not loaded from Resources when isCustomHair is true, and that agentId still ends up in dataSave when no agent matches yet.